On the NXI3200 the current set values in this mode dialog are displayed in mA, but the dialog still shows and sends amps. The device reads and writes amps, so when the unit is mA the numbers in the editors don't match the display unit, and a typed value is sent to the device in the wrong scale. In constant-current mode, the two set values should be shown in the display unit and converted back to amps before they are written. The sibling CC, battery and other mode dialogs need the same consistent behaviour.

Right now the read path pulls four floats per channel from HostChl.ReadFloat (two set values and two rates) and puts them into edtSetVal1, edtSetVal2, edtRate1Val and edtRate2Val with two decimals, with no unit handling. The write path passes TAppDevExpress.GetEdtValue straight to WriteFloat for registers num and num2. In CC mode these values are currents in amps, while the rest of the UI shows current in the display unit. That unit is mA on NXI3200, and G_AppGlobal.ATomA and mAToA handle the conversion.

I convert only when this.MF is TDevModeFunc.CCD. The same set fields carry volts, watts or ohms in the other modes, so a blanket conversion would corrupt those values. The rates stay untouched because they are slew values, not currents. The sibling single-value dialog uses a similar MF check, against TDevModeFunc.CC. I need to import APIInstrument through an alias so that TDevModeFunc resolves. On write I read both editors into locals first, convert them, and then write them. That keeps the two error branches as they are, each reporting its own label.

One edge case is the -99 sentinel for unparsable input. When mAToA is not the identity it gets scaled, but CheckTJ is supposed to reject such input before the write. Whether CheckTJ's range tests expect A or display units in CC mode still needs a look. A test should pin that in CCD mode, on a device whose display unit is mA, a device value of 1.5 A shows as 1500 and round-trips unchanged. Other modes and the rate fields must not change.